Several billing forms hand fresh delegates to their grid and selector bindings on every load. Patient sorting and travel-fee grid setup in this form build a new delegate each time, and the lambda keeps the whole form alive along with the fee list. These bindings should reuse shared delegates and hold only the data they need. Sorting and travel-fee results must not change.

Right now the patient selector gets ConfigurePatientSort and ApplyPatientSorting as method groups. That creates a new delegate on every call, and if they are instance methods, each delegate holds the form. The travel-fee binding passes a lambda that closes over travelFees and calls ConfigureTravelFeeGrid. The compiler turns that into a closure that probably also captures `this`. Most of the other billing forms are moving their sort and criteria callbacks to DelegateCache.Instance, so I do the same here for consistency. I need to check that DelegateCache exposes ConfigurePatientSort and ApplyPatientSorting with matching signatures and does not depend on form state. If it lacks them, I add them there.

A cached delegate cannot carry per-call data, so the travel-fee callback needs a different fix. I put the list on a small scope object, TravelFeeFilterScope, and bind its ConfigureTravelFeeGrid method. That way only the list is held, not the form. The fees are still fetched once with GetAll and reused on every grid setup, as the existing comment promises. The scope's ConfigureTravelFeeGrid has to match what the form's version did, and the old form method can then go if nothing else uses it. A test should check that patient sort order and the travel-fee grid contents stay the same, and that the fee service is queried once per load.